A fast rifle shot that really hits a player's head several metres from the muzzle is rejected by the server when the client's hit claim arrives while the server's copy of the shot is still behind the claimed point. Such legitimate hits should count, while mis-timed claims stay denied.

Today the claimed shot line is tested as a bounded segment. It starts VerifyReach behind the position the check uses for the shot and runs 2 × VerifyReach along the direction, so it covers VerifyReach before that position and VerifyReach past it, against hitbox bounds widened by VerifyTolerance. For a slow bullet that is enough. For a 600 m/s rifle shot whose first tick already reaches a head 5 m or 8 m away, the server's copy can still be at the muzzle when the claim is checked. The target then lies beyond the forward end of the segment, and the hit is refused.

I will leave the backward reach as it is and make the forward side unbounded by starting the slab test's exit at float.MaxValue instead of 2 × VerifyReach. Raising VerifyReach would also lengthen the backward reach, and any fixed forward length can be beaten by a faster shot or a longer delay. The slab test still clips entry and exit on every axis and still handles the near-parallel axis case, so a line that misses the widened box still fails. I will update the doc comment to match.

A test should fire a rifle shot from 5 m and from 8 m before the head, claimed at tick 0, both before and after the launch reaches the server, and expect 50 damage each time. The existing case, where a shot is aimed at the head's current position but claimed for a tick when the head was elsewhere, must still be denied.